Paging through community tracks breaks once the server has more than one page and the last page is partly full. With 23 shared tracks, stepping forward does not reliably show all of them, newest first, with Next turning off on the last one. Stepping back across the start of a page does not reliably fetch the previous page again, and the page count can disagree with the server's. Paging should walk every shared track in order both ways, across page boundaries and short last pages. The Downloaded list should keep behaving as it does today.

The list message carries `numPages` and `totalTracks`. Today `numPages` is parsed into `totalPag` and then overwritten with `totalPistas/pistasPorPag`. That is a track count divided by the step size, not a number of server pages. `pagcontrol`, which counts server pages fetched, is what `totalPag` is compared against. So I will keep `numPages` as `totalPag` and drop the recomputation. `totalPistas` is still parsed from `totalTracks`.

The deeper problem is in how the absolute position `curPag` maps onto the loaded list. Next, Prev and the index calculation all use `serverTrackAvailableList.Count` as the modulus. That only works while every loaded page is full. On a short last page of 3 tracks, `curPag % 3` gives the wrong slot, the "wrapped past the end" test fires at the wrong moments, and the "stepped back onto the previous page" test never matches where it should. The Prev branch also has no guard against an empty list, so the modulo can divide by zero there.

What each branch really needs is the size of a server page, not the number of tracks that happen to be loaded. I will add one helper that returns that size and use it in all three places. For server browsing it returns the fixed `TRACK_CACHE_SIZE`. For `LIST_DOWNLOADED` it returns the list's `Count`, because the downloaded tracks are all held as a single page and only `pagcontrol` changes there. I prefer this to adding special cases for the last page in each branch, since the three calculations then share one definition and cannot drift apart.

Some edge cases still need care. The index calculation returns early on an empty list, and Next checks `Count > 0`. Prev has no such check, so in downloaded mode with an empty list the new modulus would still be zero; I need to confirm whether Prev can be reached in that state. Enabling Next and Prev probably depends on `totalPag` and `pagcontrol`, so that code needs a look now that `totalPag` means server pages. For testing, I want 23 shared tracks shown newest first, all of them, in order, with Prev off at the start and Next off on T1. After that, four steps back should cross into the second page, trigger a re-fetch, land on T5 with both buttons active, and log no errors.